The SVG path reader mishandles several valid path strings. Coordinate pairs that follow a moveto are not drawn as lines. After a closepath, a relative move is not measured from the subpath's start. Numbers written with a leading dot, such as ".5", are misread. Sibling path elements share one path. An S command after a line mirrors a control point that doesn't exist. Curves from ordinary SVG files come out wrong, and each of these cases should follow the SVG spec.

Right now Parse creates a single BezierPath and Path before it loops over the children, so every path element under a group writes into the same objects. The fix is to create them inside the branch that handles a d attribute. After M or m, the command stays as a move, so extra pairs keep starting new points instead of becoming implicit L or l. On z, previousBezierPoint is set to null, so a following relative m has no current point. The SVG spec says the current point goes back to the start of the subpath, so I'll rebuild a point from bezierPath.GetPoint(0) when the path has any points. The number scanner and the character check only start a number on a digit or '-', so ".5" fails. Both need to accept '.'. The scanner also needs dotFound set when the number begins with a dot, so a second dot ends the number. For S, the code mirrors the previous point's C1 whenever bezierPath.NumPoints is above zero, even after a straight line. I'll gate this on previousBezierPoint being non-null and having C1Type.

The tests should cover the following. "M 0 0 10 0 10 10 m .5 0 z m 5 5 10 0" should give three paths, with three points in the first, and the last path at (15.5,15) and (25.5,15). Two sibling path elements should end up with distinct BezierPath objects. After "L 10 0 S …", the mirrored control should equal (10,0), which is the current point.